The view models still depend on the old Microsoft.Toolkit.Mvvm preview package, which has been renamed to CommunityToolkit.Mvvm. Its ICommand attribute has also been renamed. The app should move to the current CommunityToolkit.Mvvm release so it stays on a supported, maintained MVVM library. Every view model, including EditProfileViewModel, must keep exposing the same bindable properties and commands to the XAML pages.

EditProfileViewModel imports Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. It marks ShowBottomSheet, HideBottomSheet, Refresh, Save, UploadImage and TakeNewImage with [ICommand] so the source generator produces the matching command properties. The replacement library keeps the generator model but lives under the CommunityToolkit.Mvvm namespaces, and the attribute is now RelayCommand. I could wrap the old package or add aliases, but a straight rename is simpler. The same swap has to happen in every view model that uses the toolkit: the forgot/reset password, register, login, event list, subscription, import/trim track, track (ToggleWarningMsg) and flyout menu ones. The package reference in the project file probably also needs updating, which still needs a look.

Semantics to watch: the generator names commands after the method, so ShowBottomSheet should still become ShowBottomSheetCommand and XAML bindings stay valid. Methods with an On prefix, like OnSubscriptionSelected, may get a different command name under the new generator than before, so those bindings need checking. UploadImage and TakeNewImage are async void. I leave them unchanged here, though they likely generate non-async commands. A test or build check should confirm each expected *Command property still exists and that Refresh and Save remain async commands.